In the code that picks a spot for the golf cup, the flag that records whether a candidate spot passes the checks is named `top`. That name suggests a height or "top surface" test, when it actually means the spot is acceptable: on the green, level around the rim, and clear of balls. Rename it to something that says this, so readers don't misread the placement logic. Behaviour must not change.

The placement loop snaps each candidate point to the ground and skips it if the ground is more than 3 m off the starting height. A boolean then carries the acceptance result. It starts from OnGreen, is cleared by any of the twelve rim samples that hit NaN ground, differ from groundY by more than 0.45 m, or fall off the green, and is cleared again if any ball is closer than ballClear. The spot is skipped if the flag is false, and afterwards IsBlocked still runs the capsule check. The flag is called `top`, which reads like "sits on top" or a vertical test, but it only means "this spot fits". That mismatch makes the code harder to read next to the neighbouring height comparisons.

I'll rename it to `fits` everywhere it is used: the initial assignment, the loop guard that stops sampling early, the two rim failures, the ball-clearance break, and the final continue. The variable is local, so nothing else in the file or project needs to change. This is a pure rename, and any existing placement tests should pass unchanged. There is no new behaviour worth pinning down beyond confirming that the same spots are accepted.